The MV template importer writes everything to the Resources_mv folder and saves only MV data, even when the generator is in Advanced mode. That puts imported parts in the wrong catalogue. The import should go to whichever mode is active, with its files and data landing in that mode's folder. Mask images should also be read the same way the rest of the app reads them, so imports behave consistently under Mono.

Right now btnBeginImport_Click builds rpgGenPath from My.Application.Info.DirectoryPath plus "\Resources_mv\" and ends by calling SaveGeneratorMVData unconditionally. Form6 is being moved to a per-mode folder through a shared ResourcesPath() in Module1, which gives Resources_mv\ in MV mode and Resources\ otherwise. So the importer should take its destination from that helper rather than hardcoding MV. The save at the end has to follow the same rule: SaveGeneratorMVData in MV mode, SaveGeneratorData otherwise. Otherwise Form6.Initialization would reload a catalogue that never got the new entries. I branch on generatorMode directly instead of adding another wrapper, because there are only two save routines.

For mask files (the "c" suffix case), Image.FromFile(f) should become GetImageFromStream(f), which Form10 is switching to as well. I'd expect this to avoid FromFile's hold on the file and the Mono path quirks that SaveImageToStream's comment mentions, but GetImageFromStream still needs a look. It probably returns Nothing when a file can't be read. GetMaskColorList should then be checked for how it handles Nothing. A test should import in each mode and confirm that the files and data land only in that mode's folder.